Rotating a page by an exact right angle such as 90 degrees should give a clean quarter turn: the width and height swap, and every pixel lands where it belongs, with no padding and no resampling blur. Arbitrary angles should keep growing the canvas and padding with the pad color.

Today the only Rotate test checks the general path. It loads a 100 by 60 page with a black square and expects the canvas to grow, with shear padding in the pad color. Nothing pins down what a 90-degree turn does. If right angles go through the same general routine, the output probably picks up extra border or off-by-one shifts. I want a test that states the exact result and holds the code to it, so I am renaming the existing test to cover both behaviours.

The test builds a small 30 by 20 bitonal page at 150 dpi with an off-centre black rectangle, so the layout is not symmetric and a mirror or a wrong turn direction would show up. It reads the black map before the turn, rotates by 90, and asserts the size is 20 by 30. Then it compares every pixel with before[y, x] equal to after[x, 19 - y], which fixes both the direction and the exact placement. The part of the test for arbitrary angles stays as it is.